Serializing one of our ADB entities to JSON changes the live object. Afterwards its nullable ids read as 0 and its nullable codes read as empty strings, until it happens to be deserialized again. Code that checks for null after saving or sending an entity gets wrong answers. The JSON output should keep its placeholders, but the in-memory entity should hold its nulls again once serialization finishes.

Right now OnJsonSerializing writes the backing fields directly on the instance, not a copy. It trims codes like _Cd_AR and _Cd_ARLotto with NullSafeTrimEnd and replaces null with String.Empty, and null ids become 0. This is deliberate, because every JSON member should carry a value. OnJsonSerialized is empty, though, so nothing reverses the change. The only place the placeholders turn back into null is OnJsonDeserialized, and that hook runs only when an object is read back.

I could snapshot the fields before serializing and restore them afterwards, but that means extra state per entity. OnJsonDeserialized already maps "" and 0 back to null, so OnJsonSerialized can simply call it. One catch is that a value that really was "" or 0 before serializing probably comes back as null. That matches what a round trip already does, but I need to confirm it in OnJsonDeserialized.

The same empty hook and the now-wrong comments exist across many entities, so each one needs the call and an updated comment. A test should serialize an entity with null ids and codes, check that the JSON contains "" and 0, and then check that the instance's properties are null again.